On a first login, or when a saved server is used, server selection is unlocked before the previous login data is cleared and local data is reloaded. Because unlocking selection starts the login, the clearing can wipe data the new login has already written. This leaves the login with missing or stale state. Selection should unlock only after the reset and reload have finished.

Right now `canSelectServer = true` is set in three places ahead of the reset. The first is inside the front-server worker callback on a first login, right after `CancelAsync`. The second is at the top of the completed handler that runs after the front-server speed test. The third is in the saved-server branch of `doInitSelectedServer`. In the last two, `main.loginDirect.clearData()` and `loadLocalData()` run after the flag is set. Setting `canSelectServer` is probably what kicks off the login, so anything the login writes early gets cleared or overwritten. The first-login callback makes this worse: it unlocks selection even before `RunWorkerCompleted` fires. That callback only needs to mark `frontServerSelected`. The completed handler already does the unlock, so the comment claiming "sets the same value again" misdescribes the intent.

The fix is to keep the order of the existing steps and move the unlock to the very end: clear, load, push the flags to `loginDirect`, then unlock. I remove the early unlock from the callback instead of guarding it. One consequence I need to check is that `main.loginDirect.canSelectServer` now receives the value from before the unlock. I have to confirm that `loginDirect` doesn't rely on seeing true there. A test should pin down that, on both paths, login data written after selection unlocks survives, and that nothing unlocks before `RunWorkerCompleted` on a first login.